In the generic InputFocusGroup<T>, the code that picks the next focus target uses local variables named right2, left2, up2 and down2 for the four direct neighbours of the current button. The "2" suffix says nothing, and it makes the debug drawing and the direction selection harder to read next to the clearly named diagonal neighbours such as downRight and upLeft. Please give these four locals descriptive names, so that a reader can see at once that they hold the neighbouring buttons. Navigation and debug-line behaviour must stay exactly the same.

Right now the method declares four locals, right2, left2, up2 and down2, each starting as default(T). It passes them by ref into RetrieveNeighs along with the four diagonal locals. It then draws debug lines from currentBtn to each neighbour it found. Finally it sets chosen from them based on wantedMoveTo.x and wantedMoveTo.y. The diagonals already have readable names. The cardinal ones carry an unclear numeric suffix, and that is the only reason to touch this code. I'm renaming them to rightBtn, leftBtn, upBtn and downBtn, which matches the existing currentBtn naming.

This is a purely local rename, so I want to be sure nothing else shifts. The argument order to RetrieveNeighs has to stay left, right, up, down, then the diagonals, exactly as before. Swapping two names by accident there would quietly change navigation. The debug colours stay tied to the same directions: white for left, black for right, yellow for up, cyan for down. The selection logic keeps its order, with x checked first and y overriding it, followed by the diagonal special cases. I'm not reworking that logic, even though a y input overriding an x input is a little surprising, because that is outside this change. Since these are method locals, no callers or other files need updating. I will still search the method for any leftover use of the old names, which would stop it compiling.

No new test really fits a rename. Any existing navigation test should still pass unchanged. It should show that moving right, left, up, down and diagonally from a known layout picks the same buttons as before, and that the values passed to RetrieveNeighs still land in the matching direction variables.